Changing or restarting a mission leaves the game in a bad state. The mission reset strips the gamer services and thread manager components that the game needs for its whole run. The timer worker thread keeps running into the next mission. Physics steps are scaled from how long the last integration took, not from real elapsed time, and that value wraps for long calls. Replaying an already finished final mission overwrites the saved campaign progress. Mission changes should leave these services and threads sound, physics should step by elapsed time, and replays should not alter saved progress.

The mission reset loop walks the components from the end and removes every one whose index is not that of OurContent.theAudio. Its own comment admits that this also drops the GamerServicesComponent and the ThreadManager tmgr2 that the constructor adds. Both have to live for the whole run, so I'll keep the loop but also skip any GamerServicesComponent and tmgr2 itself. Re-adding them after the reset would be the other option, but it would create a second thread manager and lose the thread indices held by this class.

On teardown, the code pauses Timer2 and spins on Timer2.threadSwitch and the other worker flags. Then, in the branch that kills the physics thread through threadIndex, it leaves the timer thread alive. I'll kill timerthreadIndex there too and reset it to -1, matching how threadIndex is handled, so the next mission doesn't stack another timer worker. Those spin loops read plain bool fields that other threads write, so the reads can be hoisted and the loop can spin forever. I'll mark threadSwitch, threadSwitch3, threadSwitch4 and threadSwitch5 volatile. The timer class's flags are probably getting the same treatment, since this loop waits on Timer2.threadSwitch. It's worth checking that every waited-on flag is covered.

The physics worker currently sets oldTime to the Milliseconds component of stopTime minus startTime, divided by 750. That ties the step to how long Integrate itself took, not to how much time passed. Because Milliseconds is only the millisecond part of the TimeSpan, a call of a second or more wraps to a tiny step. Using TotalMilliseconds would stop the wrap but still measure the wrong interval. So I'll take gameTime.ElapsedGameTime.TotalSeconds as the step. The startTime and stopTime bookkeeping may then be unused.

For campaign completion, the check is only lastMission == currentMission. That means replaying the last mission of a finished campaign rewrites campaignText, missionText and whatever follows. I'll also require profile.currentProfile.mission[campaign] == lastMission + 1, so progress is recorded only when that mission is the furthest unlocked one. I need to confirm the unlock value really is lastMission + 1 once the final mission becomes available. A test should pin down four things. The gamer services and thread manager components survive a mission change. The timer thread index is -1 after teardown. A long frame gives a long physics step, not a wrapped short one. Replaying a finished final mission leaves the saved profile untouched.